Evernote task sync misbehaves in three ways. First, when a mapping takes the due date from the note's reminder, existing Outlook tasks are not paired by title and due day, so duplicates appear. Second, east of UTC, a later edit made in Outlook loses to an earlier one made in Evernote. Third, any text the user typed below the EN-LINK line in an Outlook task body is lost when the task goes up. Pairing, conflict resolution and body text should all behave correctly. The task's start date should also use local time, like the reminder fields.

Today FindOutlookTask pairs a note with an Outlook task in two steps. It matches by title, then requires either that neither side has a reminder or that `task.ReminderTime` equals the note's reminder converted to local time. That check ignores `feedMapping.SyncTasksByReminderDateTime`. When a mapping uses the note's reminder as the due date, an Outlook task that has the right due day but no matching reminder is never found. A second task is then created beside it. In that mode I compare `task.DueDate.Date` with `reminderDate.Date`, and I keep the old reminder test for the other mode. Comparing whole days rather than exact times fits, because the due date only carries a day. A note without a reminder gets the 4501-01-01 sentinel. That probably lines up with Outlook's "no due date" value, but I should confirm this rather than assume it. I also update the summary comment to describe both rules.

The ordering bug sits in IsOutlookTaskNewer and IsEvernoteNoteNewer. Both take `LastModificationTime.ToUniversalTime()` and compare it with `GetEvernoteModifiedDate(entry)`, which the existing comment says returns local time. East of UTC the local value is ahead by the zone offset. An Evernote edit therefore looks hours newer than it is, and a genuinely later Outlook edit loses. The smallest fix is to call `ToUniversalTime()` on the Evernote side in both methods. Both sides are then compared in the same form. If the helper already returns a UTC-kind value, the call does no harm. Two equal times still make both methods return false, so the "neither is newer" case keeps working.

In the method that fills a task from a note, `StartDate` comes from `entry.Created` without `ToLocalTime`. The reminder fields in the same method do convert, so I add the conversion to match them. Without it, the start date is shifted by the zone offset against every other date on the task.

The body fix replaces the Singleline regex. That regex let `.*` run from the first EN-LINK marker to the end of the body. I match an optional line break, then the marker, then everything up to but not including the next CR or LF. Removing the break before the marker means "Book hotel / EN-LINK… / Ask Ann" becomes "Book hotel" followed by "Ask Ann", with no blank gap. There are two edge cases. If the link is the first line, the break after it survives as a leading blank line. In a body that uses lone CR line endings, the CR before the marker stays. The later split on carriage returns handles both harmlessly.

Other files change alongside this one. The Todoist side gets completed-item and reminder handling fixes, and I leave those to their own code. Within this file, nothing else should depend on the old truncating behaviour, but I will still search for other callers that strip EN-LINK.

The test needs a zone east of UTC, such as Tokyo, set for the test alone. It uses a mapping that does not pair by reminder time and should pin down three things. A note "Dentist" with a reminder on a day must pair with the existing Outlook task due that day, leaving a single Outlook task. A body with text below the link line must still carry that text up to the note. Finally, an Evernote title edit followed by a later Outlook edit, with pauses longer than a second between them, must end with the Outlook title on the note.